The PRO transmitter options form does not keep its settings. If I tick the "use login" box and save, nothing is written to the options file. When I reopen the form, the box is always unticked, whatever was saved before. The form's save controls sit directly on the form, not inside a panel, and the checkbox is the project's own EPO checkbox. The current save code does not pick up either of these. Saving should store every "save…" control on this form, and opening it should show the stored checkbox state again.

SaveConfig walks Me.Controls but only looks inside controls that are Panels. It then reads the children whose names start with "save". Text comes from EPOtextbox, with encryption when the tag says "Decrypt". Values come from NumericUpDown, and checked state comes from a plain CheckBox. On this form the save controls sit directly on the form, so the outer Panel test never matches and nothing is read. The checkbox is a MAIN.UI.EPOcheckbox, which probably does not inherit from CheckBox, so even inside a panel it would be skipped.

I'll make the loop go over Me.Controls directly and drop the Panel level. I'll also test for EPOcheckbox in place of CheckBox and update the doc comment to match. I could search nested containers recursively, but nothing here needs that. Before doing it I want to confirm that no "save" control on this form still sits inside a panel, because such a control would stop being saved. On the load side there is nothing that restores the checkbox today. I'll add a Load handler that sets saveChboxUseLogin.Checked when options.returnValue for its name equals "True". That matches how a checked box is stored, since a True boolean becomes the string "True". If the key is missing, the box stays unchecked, but I still need to check what returnValue gives back in that case. I'm also adding an alias import for SharedVariables, as the sibling forms do, so the ApplicationDir reference resolves without ambiguity.

A test should tick the box, save, reopen the form and find it ticked. It should then untick it, save, and confirm the file holds "False". It should also check that the file is rewritten only when a value was actually added or changed, through the existing allToSave guard.